The test that simulates a second start of the site, where no forum page has been shown yet, runs the new host over the same folder as the main test site. Two sites over one folder share, and clean, ASP.NET's compiled files, so they interfere. The second start needs to run in isolation.

Right now the "fresh" TestSiteHost comes from ApplicationHost.CreateApplicationHost with Site.SiteDirectory as its physical path. That is the same folder the main test site is already hosted from. ASP.NET keeps compiled output per application folder, and when two hosted apps point at one directory, one can clear or rebuild files the other relies on. That makes the Login.aspx request and the later calls on the fresh host unreliable. I'll give the fresh host its own folder, "fresh-site" under the test AppDomain's BaseDirectory, and fill it from Site.SiteDirectory.

A copy helper already exists as a private Copy(from, to) alongside the code that creates hosts. Rather than write a second one, I'll raise it to internal and call it as Site.Copy. It creates the target directory, but stale files from an earlier run could remain, so I delete the folder recursively first when it exists. The assertions stay as they are: a 200 on Login.aspx, then deleting "hugo" through Membership, then UserController.GetUser("hugo") returning null on the fresh host. They should now pass without depending on what the other site does.